Several POS source files import namespaces they never use, so the booking page carries a stack of stale using directives. This produces IDE warnings and clutter, and it makes real dependencies hard to see. Please remove the dead imports without changing any behaviour.

The booking page's header imports a number of namespaces it no longer uses: RequestModel, Common.EnumDefine, Models.DataManager, Components.Events, Components.InitDb, Pages.SelectMenu, Plugins.Cores and Plugins.Pages.Report.Model. They probably remain from earlier features, or were copied from a sibling booking page. I plan to drop only those imports. I will keep the ones that still resolve types, such as BusinessLogicCommon.Enums, Business, Models.Entitys, the POS Components/Cores namespaces and System.Collections.Concurrent. This is a mechanical cleanup, so I'm not reorganising anything else.

The risk is that removing an import leaves a type unresolved, or that it silently changes which of two same-named types the compiler binds to. For the sibling booking dialog I am adding a Role alias for that reason, and I still need to check whether this file needs one as well. There are no tests to add here. The check is that the project still builds cleanly with no new ambiguity errors, and that the booking page still works.